In the Importe list there is no way to start an import or to get a blank import template. Users have to go elsewhere in the program to fetch the templates for observations, places and BatBase ringings, and they cannot bring a filled-in template or one of the program's own exports back in from this list at all.

The list should offer a "Datei importieren" action and buttons for the three templates: Beobachtungen, Orte and BatBase. An imported file should appear in the list right away. Rows that are not taken should be reported, so that a bad line in a spreadsheet is not lost without notice.

Today the Importe control only builds its grid with context-menu entries that look up the observations, ringing numbers or files of the selected imports. Nothing on it starts an import. Until now that was consistent, because clsImport.StartImport threw NotSupportedException for every type. StartImport is now getting a real implementation. For Import_MBCS_MultiBaseCS and Import_MBCE it reads .xlsx, .csv or .xml rows as observations, places or ringings, and it collects the rows it skips in ImportErrors. The only thing missing is an entry point on the screen where imports are listed.

I plan a FlowLayoutPanel docked at the top with four buttons, built through AddToolButton. I still need to check that AddToolButton gives the buttons names that the UI test can find, such as cmdDateiimportieren and cmdImportvorlageBeobachtungen. I also need to check that the docking order with the grid leaves the toolbar visible above it. The control should not write the three templates itself. Instead it raises a new SaveTemplate event carrying the matching eMenuConstants value: MB_Localizer for observations, MB_LocImpOrt for places and BB9510 for BatBase. The template resources and the save dialog belong to whoever hosts the control, so the main window still has to handle that event.

ImportFile opens an OpenFileDialog filtered to *.xlsx, *.csv and *.xml. If the user cancels, it leaves without touching anything, including the refresh. Otherwise it builds a clsImport with Type Import_MBCS_MultiBaseCS, because that is one of the two types StartImport accepts for files. It sets ShowImportErrors and ShowImportResultMsgBox so the user sees both the result and the rejected lines. I still need to confirm that StartImport actually acts on those two flags. Afterwards RefreshData(False) reloads the list, so the new tblImporte record shows up without the user having to reopen the screen.

A test should drive the real window. It clicks the Beobachtungen template button and checks that the saved workbook has columns such as Art, Datum and X. It then fills in one valid row and one row with an unknown species, imports the file through cmdDateiimportieren, and expects three things: the import is listed, the good observation is stored, and the bad row is reported with its line number.